After reading from the device, the up/download control should tell the user when an I/O module is not connected. Today nothing tells the user that the I/O module argument (286) or the second I/O module argument (293) came back as "Not connected" (value 3). The wanted behaviour: the info text after a read shows "I/O module = Not connected : connect the I/O module", or the same hint for the second I/O module, and stays empty when both modules are connected. Without the hint, users do not understand why I/O-related values fail or look wrong.

Right now the test class has one helper that shows the control, Start. It rewrites Device.txt with the given changes, creates a CHartDevice on the temp copy and builds the control through Frame.Program.CreateUpDownload(Env), all in one step. That works for the existing tests, because they all use the frame's normal argument list. Arguments 286 and 293 are probably not part of that list. So I can't check the new hint with Start alone. I need the device setup and the showing of the control to be separate steps, so one test can build the control from its own argument list.

I'll split Start into SetDevice, which does the Device.txt rewrite and sets Env.Communication, and Show, which does the cast to CUpDownloadDeviceData, docks it and adds it to the window. Start becomes a call to SetDevice followed by a call to Show. Existing tests keep working unchanged. I prefer this over putting 286 and 293 into UpDownload.txt. Editing the shared file would change what every other test sees. Building the list in the test keeps the change local to this one case.

The test reads UpDownload.txt, inserts R_IO1 and R_IO2 before "StartWriteDeviceConfigData", and appends 286 and 293 at the end. Each read row then has a write row in the same place, and the rows stay paired. Both use the RawDisplayList "0: Connected|3: Not connected". The lines get parsed with Frame.Program.ParseArgument and handed to CUpDownloadDeviceData.UpDownloadDeviceData. The device is set with IO1 and IO2 both at 0.

For the cases, I want 3/3 to show only the first module's hint, 0/3 the second module's hint, and 0/0 an empty Info. The 3/3 case matters because the expected text is just the first message. That means the production code probably reports only the first module that is not connected, and I want that order pinned down. The production side still needs checking. After a read, the code has to look at the values of 286 and 293, map the raw value 3 to its display text, and build the "Name = display : connect the I/O module" message. I also need to confirm that the write values the test sets, and not the device reads, decide the outcome. With the device at 0 and the hint still expected, it is probably the argument values, or the read does not overwrite them. That needs a look before I commit to the expected strings.